The FitFlap test-flight (calibration) state no longer fits the shared game framework, which has renamed its state lifecycle hooks, event subscription calls, event payload field and calibration panel methods. It needs to follow the same conventions the other FitFlap states (intro, result, leaderboard) are moving to. Two behaviour problems must also be fixed. The starting life count is read using the life index instead of the selected character's index. The calibration countdown can carry over a stale value when the state is entered again. Each time the player enters, calibration should restart from the full countdown with the right character's hitpoints.

Today FitFlapTestFlightState overrides OnEnter and OnExit. It registers its handlers through GameContext.Events.Register and Unregister, and reads event payloads from BKEventParameter.Data. It drives the calibration panel through Show, SetProgress, NotifyFlight, SetLowLimitReached and SetHighLimitReached. The sibling states are moving to EnterState and ExitState, to EventManager.Subscribe and Unsubscribe, and to panelManager.GetPanel. That means this state's overrides would stop hooking into the base lifecycle, and its event wiring would point at members the context is giving up. I'm moving it onto the same surface so the state machine calls it the same way as the others.

The lifecycle rename is mechanical: OnEnter becomes EnterState and OnExit becomes ExitState, and each still calls the base method first. RegisterForEvents and UnregisterForEvents keep their names and their pairing. Only the calls inside change to EventManager.Subscribe and Unsubscribe, with the same four subscriptions: "CalibrationSuccess", "ChangeVerticalPosition", "ChangeVerticalSpeed" and BKEventType.Skip, which also routes to OnCalibrationSuccess. The subscribe and unsubscribe lists have to stay mirror images. If they drift apart, a handler outlives the state, so I'll check that each Subscribe has its matching Unsubscribe with the same callback. In OnChangeVerticalPosition and OnChangeVerticalSpeed, the height and speed now come from stringParameter instead of Data. The float.Parse call stays as it is, so a malformed payload still throws exactly as before.

The panel calls map one to one. Show becomes ShowPanel, SetProgress becomes UpdateCountdownIfChanged with the same remaining and total arguments, and NotifyFlight becomes MarkStarted. The limit flags need care, because the new names describe what the player sees, not which limit was hit. Hitting the low limit shows "come closer" and hides "go back". Hitting the high limit shows "go back" and hides "come closer". Otherwise both are hidden. I have to keep that mapping exactly. Swapping it would tell the player to move the wrong way. The timer reset to 0.0f on either limit stays.

There are two real fixes. First, the life count is taken from GetCurrentCharacter(Provider.LifeIndex). Indexing a character by the life index looks wrong, and the intro state already uses GetCharacter(Provider.CharacterIndex).TotalHitpoints for the same value. I'll match that so the avatar's LifeNumber and the life widget agree. Second, calibrationTimer is never reset on entry. UpdateState adds Time.deltaTime to it every frame, and it is only zeroed when a limit is reached. So after a replay that comes back through this state, the countdown starts partly or fully spent. I'll zero it at the top of EnterState, right after the base call, before anything reads it.

There are other call sites I still need to check. AFitFlapGameState presumably declares the new virtuals, and the leaderboard state already overrides ExitState where it used to have StateEnding. The CalibrationPanel type must actually expose ShowPanel, UpdateCountdownIfChanged, MarkStarted, SetComeCloserVisible and SetGoBackVisible with matching signatures. Any remaining senders of these events should fill stringParameter rather than Data, and that still needs a look across the project.

A test should enter the state twice in a row and confirm the countdown starts at CalibrationTime both times. It should check that LifeNumber equals the selected character's TotalHitpoints when CharacterIndex and LifeIndex differ. It should confirm that a ChangeVerticalPosition at the low limit shows only "come closer" and one at the high limit shows only "go back", and that both reset the timer. Finally, it should confirm that after the state exits, events no longer reach its handlers.